XP earned without reaching a new level is lost when the game restarts. For example, finishing a daily puzzle shows the XP on the finish page, but after relaunching the player is back at the old total. XP should persist across restarts whether or not a level-up happens.

In the XP-granting method, the only call to QuizLoadSave.SaveIndividualUnityPlayerPrefs("level") sits inside the level-up branch. That branch also adds the news entry, plays the sound, increments the Level achievement and pushes the last action. The "level" key stores both the level and the XP, so any gain that stays below the next threshold only changes memory. A restart then reloads the stale value. I'll move that save out of the branch to the end of the method, so it runs once on every call. A level-up still gets saved, just later. I could add a separate XP-only save in an else branch, but the XP lives under "level" anyway, so one save after the branch is simpler and can't drift.

The test should start from a fresh prefs file and complete today's daily, which should give +200 XP. Then it saves PlayerPrefs, restarts from the same file, runs some frames, and asserts the XP is unchanged.